Wearing a garland from the plant screen's garland tab doesn't behave correctly. When a garland is worn, the list should update so that the worn item's button switches from 穿戴 to 卸下. A garland the player hasn't won yet should stay locked and show no wear button. Today the update can go wrong whenever the list holds items the player doesn't own. The lobby social test for the plant should also cover wearing a garland, so this stays fixed.

In PlantView.UpdateGarlandState, the loop runs to Singleton<PlantModel>.Instance.garlands.Count but indexes listGarland, the view's item list. The view list holds every garland from the table, in table order, owned or not. The model's dictionary probably holds only owned ones. When the player owns garlands 2 and 3 but not 1, the count is 2. Wearing the third item of the list then never reaches it, so its label doesn't flip. On top of that, the else branch calls SetState(1) on every non-matching item. That would turn a locked, unowned garland into a wearable one. So I'll take the count from listGarland.Count. I'll also only reset items whose garlandData.state isn't 0, which leaves locked items alone. The matching item still gets 3 - state, and headGarland is still set or cleared from state as before.

I'll extend the Plant sample in LobbySocialTests and rename the test to match. After watering, it clicks PlantView(Clone)/Tabs/BtnGarland and waits for item #3's BtnWear label to read 穿戴. Then it clicks that button and waits for the label to read 卸下. This pins the out-of-range case, because #3 sits past the old count. It also asserts that the first item still shows LblLock as 等级1解锁 and that no item without an index suffix has a BtnWear, which pins that locked items stay locked. The scenario file social-plant.txt probably needs the 2703 and 2704 exchanges, so that still needs a look.